The filter manager window still turns Revit element ids into numbers with its own conversion, while the model code it talks to (DocumentService, which now fills FiltroInfo.Id with Valor()) uses a different one. The window should use the same id conversion everywhere. That way the ids it compares, collects and passes to DocumentService mean the same thing on both sides.

In three places FiltrosWindow converts an ElementId to a long with ComoLong(). The first is counting the active view's filters that are not among the window's own, through VistaQueGobierna(...).GetFilters(). The second is collecting the category ids of the current selection into the set that pre-marks categories in CargarCrear. The third is passing the active view's id to DocumentService.AplicarAlVistas. DocumentService now builds FiltroInfo.Id with Valor(), and the ids these calls produce are compared with ids from DocumentService (the sets and the CategoriaFiltrable ids). So if the two conversions differ, matches fail quietly or the window stops compiling, probably depending on whether ComoLong still exists.

The fix is to swap each ComoLong() call for Valor(). I won't add a second wrapper, because one conversion is what keeps the comparisons sound. I still need to check the rest of the partial class and other callers for leftover ComoLong uses. A test should confirm three things: categories of the selected elements start marked, the count of foreign filters on the active view or its template is right, and applying to the active view reaches AplicarAlVistas with the same id.